In MaterialSlot, the field `num` tells a reader nothing. It is the running position in `images` where the next material icon goes, and that position carries over between calls to SetMaterialSlot. It should have a name that says so, with no change in behaviour.

Right now SetMaterialSlot loops over the materials. For each material i it fills makeCount[i] entries of `images` with mate[i] and bumps `num` each time. `num` is a class field, and the method never resets it, so each call picks up where the last one stopped. The doc comment already warns about this. The name `num` hides that purpose, and in the inner loop it looks like a throwaway counter next to `i` and `j`.

I'm only going to rename it, to materialImageCount. I'll also update the doc comment so it refers to the new name. Resetting it or making it a local would change how repeated calls behave, and that is a separate decision that needs a look at the callers. The field is private and is only used at these spots in the class, so nothing else needs to change. A test should check that two calls in a row still fill consecutive images, just as they do today.